In the Link Email form, an employee or contact picked from the search results list is not always registered. The search leaves the list dropped down, and a pick made there is never reported once the list closes, so the sender's address does not reach the chosen person. Loading new results also raises a spurious selection change, and under Mono a change of display member silently picks the first row. A pick should count once the list closes, new results should start with nothing picked and no event, and the current pick should survive display changes.

Right now ColumnComboBox.OnSelectedIndexChanged refreshes the view column and always passes the event on. Setting the DataTable property only assigns DataSource, which lets the framework pick a row and fire SelectedIndexChanged as if the user had chosen it. Under Mono, changing DisplayMember re-binds and moves the selection to the first row. The form's handler probably ignores changes while DroppedDown, so a row picked in the open list (by keyboard or in code) is never seen, because nothing reports it again after the list closes. Windows does this for a mouse pick, and I want the same for every pick.

So I wrap the internal rebinding in a guard: the DataTable setter assigns DataSource, clears the selection to -1, and keeps the event quiet the whole time. OnDisplayMemberChanged saves SelectedIndex, lets the base re-bind under the same guard, and then restores it. While DroppedDown, OnSelectedIndexChanged only records that a pick happened, and OnDropDownClosed raises the event once. I keep ShowViewColumn outside the guard so the display still follows the selection. I prefer this to changing the form's DroppedDown check, because that check is there to avoid acting on rows the user only passes over while browsing. Several picks while the list is open collapse into one event, which is what I want. The doc comment on DataTable should state the new contract.

The form's save path also has to decide between Employee and Contact from the picked row's Type column, not from a separate entityType value, which may not match the row. A test should open the form, run a search that leaves the list open, pick an employee there, and then check two things: the sender's address is saved to that employee, and a second link attempt is refused.